There is no way today to ask which elements of a given catalog, such as PRECIOS_EMPRESA, are assigned to a particular branch. Screens that need to limit their options to what the current branch is allowed to use, for example company price lists, have nothing to call for this.

The class already answers branch-level questions with single queries. One example is RecuperarListaSeriesPedidosSucursal, which reads SERIES_SUCURSALES by SUCURSAL_ID. The assignment of catalog elements to branches lives in ELEMENTOS_SUCURSALES, keyed by NOMBRE_CATALOGO, ELEMENTO_ID and SUCURSAL_ID. Nothing here returns the element ids for one catalog and one branch. The warehouse filter in the related class counts row by row against that same table. That suits a filter over a table the caller already has. A caller that just wants the assigned ids is better served by one parameterized SELECT that returns a DataTable.

I alias ELEMENTO_ID as ELEM_CAT_ID so callers get a column name that is the same for every catalog. The catalog name goes in as a query parameter and the branch goes in through SetQueryParamAsId, following the existing style. A branch with no assignments gives an empty table, not an error. A test should check that only rows matching both the catalog and the branch come back, under the column ELEM_CAT_ID. Callers that filter price lists still need a look so they use this.